Two native resource queries in the TPP.MB interop layer are declared with array marshaling that names a size parameter the method signatures do not have. Marshaling metadata that points at a nonexistent argument is misleading, and the runtime may reject or mishandle it. Fix the declarations so they describe exactly what the native functions receive. Keep them returning the same data into caller-supplied arrays.

NtvGetAllResourceUsableCount and NtvGetAllMaterialProcessingCount each take a single out parameter, an int array marshaled as LPArray. Both use SizeParamIndex = 1, but neither signature has a parameter at index 1. The comment above them admits this: the native side only gets a pointer, and the size of the managed buffer is what limits the write. SizeParamIndex only makes sense when a length argument is actually passed. Pointing it at a slot that does not exist is invalid metadata. Depending on the runtime, it can cause a marshaling exception or quietly wrong copy-back behavior.

One option is to add an int length parameter so that the index becomes real. However, that changes the native entry point's ABI, and I have no evidence that the native functions accept a count. So I will drop SizeParamIndex and keep LPArray with Out. This matches what actually crosses the boundary today. The comment then no longer describes anything and should go too. With a plain LPArray, the marshaler copies back using the managed array's length, so callers must still allocate a buffer at least as large as the native side fills. Those call sites probably need a check. A test should call both wrappers with a correctly sized array and confirm that the values and the byte return come back without a marshaling error.